There is no test that a door growing north reacts correctly to a block in its path. It should break a glass block and keep growing, but stop at an iron block. Without a test, a regression in this behaviour could go unnoticed.

The switch tests load levels with Levels.Play, and I can probably swap text inside the level JSON the same way when I call it. The "door_block" level has an entry written as {"id": 0, "li": 3. If I replace that id with a parameter, one level covers both cases, glass and iron. I don't need a second level file. I'm inferring from the expected results that id 0 is glass and id 1 is iron. I still need to check that against the block definitions.

I'll write a theory with two cases and run 240 frames, which should be enough for the door to grow fully. It then asserts that a BtmBlockDoorItem sits at the last expected row in column 8, and that the next row up does not hold one. With glass, the door should pass the block at row 3 and end at row 6. With iron, it should stop at row 2, just short of it. Checking the row beyond the end catches a door that overshoots, and the first check catches one that stops early.